In the ship level's gameplay guide, two things go wrong at checkpoint one. If the player reaches it before finishing the turret drill, fire training starts but the first enemy can stay hidden. If the player finishes the drill first, the guide skips it a second time and reports the first kill twice. Each case should work once and correctly, and tests should guard both.

At checkpoint 1, Tank3DGamePlayTutorial calls ByPassLeftRightTurret whenever Tank1 is alive. It ignores whether the turret drill has already ended. That path hides TurretMonitor, shows the fire button and starts WaitTankKill(1), but it never activates Tank1. A player who skips the drill can therefore face fire training with no visible target. A player who completes the drill has already been through that path, so reaching checkpoint 1 with the enemy alive runs it again. That starts a second WaitTankKill and, probably, a second "newEvent(Welcome:Play:Joystick:FireShip1)" line when the enemy dies. I'm fixing this in the tutorial script, not by removing the bypass: the bypass should run only while TurretMonitor is still active, and it should activate Tank1 itself.

These tests pin both cases down. The first marks the tutorial as shown and deactivates Enemy1, as the first battle's scene does. It moves PlayerShip to z 14, then to z 34 without doing the drill, and asserts Enemy1 is shown. The second completes the drill with drags, reaches z 34, kills Enemy1 with a huge hit and waits 2.1 seconds. It captures Console.Out into a StringWriter and restores it in a finally block so a failure can't leak the redirect. It then asserts the event string occurs exactly once by splitting the log on it and expecting two parts. The file also needs System.IO for the writers.